The test that checks the text field's context menu speaks Greek currently opens the menu by calling Show on it directly. That proves the menu's captions are translated, but not that a user who right-clicks the field actually sees that menu. On Mono the runtime may pop up its own built-in menu instead. The test should reproduce a real right-click on the field and check the captions of whatever menu opens as a result.

Right now TheLibrarysOwnMenusSpeakGreek takes the first TextEdit on the main form and calls field.ContextMenuStrip.Show. It then compares the item texts against the Greek list ("Αναίρεση", "Αποκοπή" and the rest) and closes the menu. That path skips the control's real message handling. So the test can pass even when a right-click would bring up something else, most likely Mono's own native menu, which the field probably holds in a private "context_menu" field on Control. I want to drive the field the way a user would. I'll send WM_RBUTTONDOWN and WM_RBUTTONUP (&H204, &H205) through the private WndProc with a point inside the field, then look at what is showing.

Opening a menu can start a modal loop, so I can't inspect it on the next line. Instead I queue a BeginInvoke on the form that runs once the menu is up. It records the items of ContextMenuStrip only if that strip is Visible; otherwise the array stays empty and the assertion fails clearly. It also closes whichever menu appeared, using a private Hide on Mono's menu, so nothing is left open. After that, PumpUntil waits for the recorded result. The ribbon menu check stays as it is. CallPrivate and PumpUntil probably exist as helpers already, but I still need to look. I also need BindingFlags imported.